The list form for issuing places (frm_Osnovno_MJESTA_IZDAVANJA_List) stops the project from building. Where it sets up its grid columns, it refers to the horizontal alignment values in a way the compiler probably cannot resolve in this file. Other forms that set up grid columns the same way compile fine. Several other forms are being brought in line with current signatures and names at the same time, and the whole solution needs to build again. The grid must look and behave exactly as before: same columns, headers, widths, alignments and order.

The layout routine of frm_Osnovno_MJESTA_IZDAVANJA_List sets up five columns through mod_ultra_grid_SetAppereanceOfColumn. The columns are mi_id_pk, mi_oznaka, mi_note, mi_vezano_string and mi_vezano_ispis_string, with widths 30, 140, 140, 50 and 50 and positions 0 to 4. Each call passes header and cell alignment as a bare HAlign.Left or HAlign.Center. The build fails here, probably because HAlign is not imported into this file or resolves ambiguously. Other forms, such as frm_Service_Info_POKRETANJE_PROGRAMA, write Infragistics.Win.HAlign in full.

I could add an Imports for Infragistics.Win at the top of the file. That would bring a whole namespace into scope for a form that only needs one enum, and it could bring new name clashes with other types the form already uses. Writing Infragistics.Win.HAlign.Left and Infragistics.Win.HAlign.Center in full follows the style the other grid forms already use. It touches only these five calls and leaves the rest of the file alone.

Nothing else in the calls changes: column keys, header strings, format strings, widths and positions all stay as they are. The two-line header for mi_vezano_ispis_string, built from str_GridHeader_VEZANA, vbNewLine and str_GridHeader_ISPIS, stays too. The enum values are the same, so alignment at run time does not change. The caption that appends Rows.Count after layout is untouched, and the comment still holds: add and delete must update the count themselves.

Other forms are part of the same build repair. The BluePOS XML export form needs its frm_Pub_MESSAGEBOX and SET_GUI_FORMS_* calls to use the current named parameters. The Jallero and inventory forms need their Enum_PrintIndex members renamed for mod_print_excel_CREATE_EXCEL. POKRETANJE_PROGRAMA needs the position argument 0 for its first column. Other places that still use bare HAlign probably need a search as well. For testing, the main thing is that the solution compiles. After that, opening the form should show the five columns in their old order, with the same widths and headers. ID, name and note should be left-aligned, the two linked columns centred, and the caption should show the row count.